When the realtime battle view opens, the map and ships menu buttons don't end up showing properly after all other menu buttons are hidden. The two buttons should be visible and usable during a battle so players can still reach the map and their ships.

In the battle view setup, RealtimeBattleScript hides the header and the space station modal, calls canvas.HideAllMenuButtons(), and then calls canvas.SetActiveMenuButton on mapBtn and shipsBtn. The call passes only the button, so it probably doesn't make the button visible again, or not in a way that undoes the hide. It might only mark the button as the selected one. The fix I want is to pass an explicit flag that tells SetActiveMenuButton to show the button. That means giving the canvas method a second parameter, probably a bool that controls visibility.

I'd rather extend the existing method than add a separate show call here, because other callers probably rely on the old one-argument behaviour. If the new parameter is optional and defaults to the old behaviour, those callers keep working. I still need to check every other use of SetActiveMenuButton. A test should confirm that after the battle view opens, both buttons are visible while the rest stay hidden.